The type cache in cs2cpp_ClassesStructsInterfaces reads the current declaration scope through members with opaque names such as _g1259._g1298, _g1292, _g1293, _g1296, _g1288, _g1276 and _g1285. Its summary comment refers to the scope the same way. Nobody reading the cache can tell which value is the qualified type name, which is the parent type, or which is the namespace depth, so it is easy to wire up the wrong one. The scope class is getting meaningful names across the converter. This file should read the scope under those names too, with no change in behaviour.

Today each property of the type cache forwards to a member of _g1259. The summary comment calls the scope "(_g1259)", and the getters return _g1298, _g1292, _g1293, _g1296, _g1288, _g1276.Count and _g1285. The scope class itself is being renamed to DeclarationScope, and its members are getting descriptive names. Other users such as CodeDetails and NameMatching are moving at the same time, for example to QualifiedTypeName and EnclosingBaseTypes. Once the old identifiers are gone, this file no longer compiles, so it has to follow.

The work is mechanical but has to be exact. I match each old member to its new name by what the scope class actually holds. _g1298 becomes QualifiedTypeName, which matches CodeDetails' use of it as the scope key. _g1292 is TypeName, _g1293 is ParentTypeName, _g1296 is NamespaceName, _g1288 is NamespaceDepth, _g1276 is CurrentTypeParameters, and _g1285 is EnclosingBaseTypes. I keep every getter's body the same, including the .Count on the type-parameter list, so the values returned are unchanged. I also keep the cache's own property names. Renaming them would spread the change into every caller of the cache for no gain. I update the summary comment so it names DeclarationScope.

Other members of the file may still point at _g1259, and I need to check for those. If any turn up, they take the same mapping. A build is the main check. Beyond that, an existing conversion run should give the same output before and after, which shows no getter was swapped for a neighbouring one.